The search and filter extensions for our EF Core queries fail at runtime. Ranked queries that weight by distance do not run against the database, because part of the score cannot be turned into SQL. The generic filters (active-only, name/title pattern match, and the geo "within area" filters) throw invalid cast errors when they narrow a query through the shared entity interfaces and hand back the typed query. I want ranked search and all of these filters to run fully in the database and return the caller's entity type. A zero or negative distance scale must not break scoring.

The two ranking methods build a `computed` projection that carries the entity, an optional distance, an optional text rank, and a weight component `W`. They then project a `Score` that sums `w.Distance * DistanceScore(x.Dist.Value, w.DistanceScaleMeters)`, the weighted text value and `w.Weight * x.W`. `DistanceScore` is an ordinary C# method. EF Core probably cannot translate it inside a `Select` that later feeds ordering. The query then either throws or falls back to client evaluation, which is not acceptable for a ranked, paged search. My fix is to write the distance decay directly in the expression, as `1.0 / (1.0 + dist / scale)`, so the provider sees only arithmetic it can translate. I compute `scale` once, outside the expression, as `Math.Max(1.0, w.DistanceScaleMeters)`. That way a zero, tiny or negative configured scale cannot divide by zero or flip the sign of the score. It reaches the query as a captured constant. I need to check that this curve matches what `DistanceScore` returns, so that ranking does not shift. I also need to check whether anything else still calls `DistanceScore`.

The second problem is the casts. `ActiveOnly`, `WhereNameLike` and `WhereTitleLike` cast `q` to `IQueryable<IMainBaseEntity<TKey>>`, apply `Where`, and then cast the result straight back to `IQueryable<T>`. The geo filters do the same with `withinQ` and `within`. The first cast works because `IQueryable<out T>` is covariant and `T` implements the interface. The cast back goes the wrong way. `Where` asks the provider for a new query typed to the interface, so the object it returns implements `IQueryable<IMainBaseEntity<TKey>>` and not `IQueryable<T>`. The direct cast then throws `InvalidCastException`. The comment above the `withinQ` cast already says it "relies on the query still producing T elements". That is true of the elements, but the cast checks the runtime type of the query object, not the elements.

I could have rewritten each filter to build an expression over `T` itself. That means hand-assembling member access for `IsActive`, `Name`, `Title` and the geo properties. It is more code and easier to get wrong. Using `.Cast<T>()` keeps the existing interface-based predicates and adds a conversion that EF Core handles as a plain type cast, which it normally removes during translation. The runtime elements really are `T`, so the cast always succeeds. The comment about relying on the elements being `T` becomes the exact reason `Cast<T>()` is valid, so I can leave it in place.

On edge cases: `Dist` and `Text` being null still contribute `0.0`, unchanged. The clamp means any scale below one metre is treated as one metre, which is a small behaviour change for anyone who set a sub-metre scale on purpose. The geo filter predicate still uses null-forgiving operators on `GeoBoundary` and `GeoCentroid`. I am not changing that here.

Tests should run against the real provider, not LINQ-to-objects, because in-memory evaluation would hide both failures. Each filter should return `IQueryable<T>` that enumerates without a cast error and yields only matching rows. Ranked search should execute server-side and order nearer results above farther ones. A zero or negative `DistanceScaleMeters` should produce finite scores.